Every caller building a FriendUserUIModel with this constructor has to pass a Status and a FriendUserUI.UIType, even when the defaults would do. That makes simple call sites noisy. Callers should be able to leave both out and get their default values.

Right now the FriendUserUIModel constructor takes thirteen arguments, all of them required, and passes them straight to Set. The last two, state (a Status) and uiType (a FriendUserUI.UIType), often carry no real information, yet every caller still has to spell them out. I plan to give both trailing parameters a default of default. Because they are the final parameters, they can become optional without changing the order of the others. Existing calls that pass all thirteen arguments behave exactly as before.

One thing to watch is what default means for each enum: it is the value whose underlying number is zero. I still need to check that both Status and UIType have a sensible member at zero, or callers who leave them out will get an unnamed value. A test should build the model without those two arguments and check that Set receives the zero values. Another test should check that passing them explicitly still works unchanged.